The card-list recommendation code still uses the old nested battle-format enum. `Wizard.Data.CurrentFormat` now reports the format through the project's current format type, so this file is out of step with the rest of the codebase. It needs to follow that type so the project builds. Players should see no difference: the rotation versus unlimited recommendations and labels for free and rank battles must stay exactly as they are.

For free battles, this code switches on `Wizard.Data.CurrentFormat`. It returns `free_rotation_recommend` for rotation and `free_unlimit_recommend` for every other format. For rank battles, it puts the current format in a local, and only when that is rotation does it go on to the rank-threshold check. The label method follows the same pattern, choosing `Nt_CardList_010` or `Nt_CardList_011` for free battles and `Nt_CardList_012` or `Nt_CardList_013` for rank battles. All of these comparisons are written against `BattleType.FORMAT.ROTATION`. `CurrentFormat` probably no longer returns that enum, since related files are also being repointed to reorganised types.

I'll switch the case labels and the local variable's type to `Format` and `Format.Rotation`. I could add a using-alias for the old name, but that would only keep a stale name alive. The default branches and the rank logic stay exactly as they are, so any non-rotation format still gets the unlimited result. I should check the rest of the project for remaining references to the old enum. A test should pin down, for each battle type combined with rotation and a non-rotation format, the same recommendation flag and text key as today.